When the purchase report export to Excel fails partway, for example because grid column 4 holds DBNull or text that cannot be read as a date, the user only gets a message box. The Excel instance the export started stays running, hidden and unseen. Repeated failures leave orphan Excel processes that hold memory until someone kills them. A failed export should close the Excel it started, discard the half-filled workbook without prompting, and still show the error message. The other report export buttons behave the same way and need the same outcome.

In btnEXPORTTOEXCEL_Click the Excel Application is created inside the `if (dgvPURCHASEREPORT.Rows.Count > 0)` block, so it is a local of that block. The catch sits outside that scope, has no reference to the instance, and can only call MessageBox.Show(ex.Message). Excel is apparently made visible only at the end, so an exception thrown earlier (Convert.ToDateTime on a DBNull, or any COM error) leaves a hidden instance behind. The existing comments even say the instance is not closed.

My fix is to declare `excel` as null before the try and assign it inside the block, so the catch can see it. If it is non-null, I set DisplayAlerts to false so Quit does not raise a "save changes?" dialog on the dirty workbook, then call Quit, then show the message. I use the null check and not a finally block, because a finally would also quit Excel after a successful export, which the user wants to see. An empty grid never creates the instance, so excel stays null and nothing happens there. If the constructor itself throws, excel also stays null. I don't add Marshal.ReleaseComObject here. The process may linger until the RCWs are collected, which I'd note as a possible follow-up.

The doc comment and the Convert.ToDateTime comment need to say that Excel is now closed and not left hidden. The sales report, the second sale report and the monthly PR export have the same pattern and get the same change. A manual check should put a DBNull in the date column and confirm that no EXCEL process remains and no save prompt appears.